When a user holds the synchronization right, this branch always auto-synchronizes a robot named "R2", whatever the actual team looks like. In a two-member team, the partner should be synchronized automatically under its real name. Teams of other sizes should not trigger this automatic step.

Right now, when `hasSynchronizationRight` is true, the branch calls `syncSettingManager.SynchronizeRobot("R2")` unconditionally. That hard-coded name only works if the partner happens to be called R2. If it is called something else, the call targets the wrong robot or none at all. It also fires regardless of how many members the team has, even though "the partner" is only well defined for a pair. The team data is already available through `ActualSyncSetting.TeamSetting`, which has `TeamMembers` and `LocalRobot`. So I will require the team to have exactly two members and take the member that is not `LocalRobot` as the partner, passing its `RobName`.

I'm using `FirstOrDefault` with a null guard rather than indexing. That covers a two-member list where both entries compare equal to the local robot; in that case nothing is synchronized. The comparison uses `!=`, so it depends on how member equality is defined, and I should check that against `LocalRobot`. `FirstOrDefault` also needs System.Linq in scope. Tests should cover three cases. A two-member team synchronizes the non-local member's name. A three-member team synchronizes nothing. Without the right, nothing is synchronized.